Editing the pipe edit table has no effect. The handlers for Initialized, ColumnChanging and ColumnChanged in PipeEditTableDataTable never run. Because of this, the HoldGrade default is never set, old values are not captured, and column edits never trigger the adjustments to related rows. The handlers need to run when the table raises these events so that the dependent rows update automatically.

In PipeEditTableDataTable, the three subs PipeEditTableDataTable_Initialized, _ColumnChanging and _ColumnChanged are declared with the right event signatures, but nothing connects them to the events. In VB a sub with a matching name is not wired up by convention, so unless something calls AddHandler, these never run. This probably explains the symptom. Settings_HoldGrade stays at whatever value it had before instead of "Downstream". AllowProcessRowChangedEvent is probably never set to True at the end of Initialized. Both the old-value capture in ColumnChanging and the adjustment logic in ColumnChanged check that flag, so neither does anything. The simplest fix is to add Handles Me.Initialized, Handles Me.ColumnChanging and Handles Me.ColumnChanged to the subs. This keeps the wiring next to the code, and it works because the table class itself raises these events. I should check elsewhere that no AddHandler wires these same subs, since that would make them run twice.

Once the handlers fire, the re-entrancy guard matters. The adjust steps write to rows of the same table, which raises ColumnChanged again, and AllowProcessRowChangedEvent must stop that from starting another round of adjustments. A test should edit a column and confirm three things. First, the dependent rows are adjusted exactly once. Second, the old value was captured before the new value was stored. Third, HoldGrade is "Downstream" after the table is initialised.